A group header whose RepeatStyle asks it to repeat on each page is printed only once, where its group begins. When a group's rows run onto the next page, that page starts with bare detail rows and the reader loses track of which group they belong to. The header should be printed again at the top of every page its group continues onto. A group whose footer has already been laid out should not have its header repeated.

Today, moving to a new page drops the completed items, resets _used and _pageFull, and clears the commit state. Nothing records which groups are still running, so no header is put back. I will keep a map from each group header Section to its last placed LayoutItem. I add to it when a GroupHeader piece is created and remove from it when a GroupFooter is created. I find the footer's header by its mirrored index in the report's Sections, because headers and footers probably nest around the detail section symmetrically. ClearLayout has to empty the map as well. At the page break I walk the open groups in section order, so outer headers come before inner ones. For each, I insert a MemberwiseClone at the top of the new page, flagged bRepeatPiece, with m_bOutputCompleted reset and a fresh unique id. I then store the clone in the map, so later pages copy the most recent piece.

I skip headers whose own output is not yet complete. Such a header is probably still being split onto the new page, and a copy would draw it twice. I also skip RepeatStyle None and OnColumn, since OnColumn concerns columns, not pages. The test puts sixty North rows and one South row under a header with RepeatStyle 1 and a zero-height footer. It checks that there are two pages, that the second page starts with "North", and that after the first header the only non-customer texts are "North" then "South".